The crafting and shop UI scripts are hard to read because they qualify nearly every member access with redundant prefixes: `this.` on fields and methods, and `base.gameObject.transform` where the component's own `transform` does the same job. Some chained sprite assignments also carry nested parentheses that add nothing. Helper variables have vague names like `component` or `t`. I want these scripts tidied into ordinary idiomatic C# so they are easier to review and maintain. Gameplay, lazy lookups, tutorial hooks and button behaviour must all stay exactly as they are.

Right now `RecipeGridObject` reaches every field through `this.`: the lazy `controller` getter that finds "CraftingController", the `shownButton`/`hiddenButton` pair, and `i`/`j` in the click handler. It gets child objects via `base.gameObject.transform.FindChild(...)`. In `Setup`, one local called `component` is reused for both the "Image_Full" and "Image_Empty" buttons, and the three sprite names are set through nested parenthesised assignments. None of this is wrong, but it is heavy to read, and the sibling scripts (`InventoryToolObject`, `CraftingMaterialObject`, `CraftingToolObject`) use the same style.

The cleanup is purely syntactic. I drop `this.` wherever nothing shadows the member, and I replace `base.gameObject.transform` with `transform`, which on a MonoBehaviour refers to the same Transform. Assignment in C# is right-associative, so `a = b = c = x` means the same as the parenthesised form. I rename `component` to `button` so the reader knows what it holds. I keep the existing shape of the reused local, the lazy null-check getters and the `FindChild` calls. Changing any of those, for example by caching in `Awake` or switching lookup APIs, would alter behaviour or timing, and that is not what this pass is for.

The one place I have to be careful is `Setup(materialType, i, j)`. Its parameters `i` and `j` shadow the fields, so `this.i = i; this.j = j;` must keep the qualifier. Otherwise the assignments become self-assignments and the grid position is silently lost, which would break `PressedRecipeButton(i, j)` later. In `OnClick` there is no shadowing, so bare `i` and `j` still resolve to the fields. The comments about `UpdateState` working before `Setup`, and about the controller receiving only the grid position, still hold.

The same treatment goes across the other UI scripts. In `InventoryToolObject` I rename the one-letter field `t` to `tool`, and I update every use in `Setup` and anywhere else in that class. In `CraftingMaterialObject` the empty explicit constructor adds nothing and can go, since the compiler supplies an equivalent default. `surface.gameObject.name` can become `surface.name`, because `surface` is already a GameObject. `base.OnDragDropRelease` stays as it is, because there `base` really does mean the base-class call.

Tests should pin down that behaviour is unchanged. After `Setup`, a grid object should report the passed `i`/`j` to the controller on click. `UpdateState(true)` and `UpdateState(false)` should toggle the full and empty buttons and the visibility property, including when `Setup` was never called. The full and empty buttons should carry the material's icon and silhouette sprites in all three states. Dragging a material into the inventory should still charge its cost and advance tutorial step 11.